Two methods of MessageData give wrong results. LastIndexOf misses a match that ends at the first byte, and it misses the last real match when a partial match comes just after it: "xabb" should find "ab" at 1 and "abc" at 0. Building from a stream can also stop short, because one read may return fewer bytes than the stream holds.

LastIndexOf scans backwards from dataLength - 1, but its loop condition is i > 0, so index 0 is never compared. When a partial match fails, it resets i with i - find.Length + matchesNeeded + 1. That moves i further left than where the mismatch happened, so candidates between the start of the partial match and the mismatch are never tried. In "xabb", the trailing 'b' matches, then the 'b' before it fails against 'a', and the jump lands past the real match at index 1. I want the reset to move i back to the byte where the partial match began, which is i + find.Length - 1 - matchesNeeded, so the loop's i-- then tries the byte before it. I also want the loop to run while i >= 0. The tests should pin "xabb" giving 1 and "abc" giving 0.

The stream constructor makes a buffer of stream.Length bytes but calls a single Read, which may return early. ReadAtLeast with the full length and throwOnEndOfStream false keeps reading until the buffer is full or the stream ends. dataLength still records the bytes actually read.